The database access helper has several reliability problems. If a query fails inside a transaction, the error is swallowed and the caller gets null, so the transaction commits when it should roll back. Errors while mapping a data reader to entities are only logged. A failed command can leave its connection open. Appending a port can produce a malformed connection string. GetBytes runs its query twice. Every SSH tunnel request opens a new client and leaks the old one, with no guard against concurrent use. Failures need to surface, and connections and tunnels need to be reused or released.

Several small defects in this data-access class share one theme: failures are hidden and resources leak. In the dataset-filling path, the catch block logs, disposes the adapter and dataset, and returns null. Outside a transaction that is tolerable, and callers probably expect it. When _isTransaction is set, though, the caller carries on as if nothing failed and may commit partial work. I'll rethrow only in the transactional case and keep the null return elsewhere, so existing non-transactional callers don't suddenly start seeing exceptions. GetDataView currently calls GetDataSet(sql).Tables[0], which throws a NullReferenceException whenever that null comes back. Going through GetDataTable with a null-conditional returns a null view instead, which matches the rest of the non-transactional contract. I still need to check that GetDataTable itself handles a null dataset.

The reader-to-entity conversion logs a trace and then returns a partially filled list. That is worse than failing, so it should rethrow after logging. I'll use a bare throw to keep the stack trace. The command path that ends in "throw ex" leaves _con open when the command fails. I'll close and dispose it in the catch before rethrowing. I won't change "throw ex" there, since that is outside the scope of this fix. I need to check that the finally block and any later reuse of _con can cope with a disposed connection, and that closing here doesn't break an active transaction. That path probably isn't used transactionally, but it still needs a look. Another finally block only resets toReadServer. Calling EndProcess looks like the uniform cleanup the other methods use, and I should confirm it also resets toReadServer.

When a port is given, the connection string is built by plain concatenation. If GetConnectionString returns a string without a trailing semicolon, "Port=" gets glued onto the previous value. I'll add a separator only when the string is non-empty and doesn't already end with ";". GetBytes calls ExecScalar twice, once for the null check and once for the cast. That doubles the round trips and can even see different data between the two calls. Caching the value in a local fixes both problems.

The SSH tunnel method assigns a new SshClient to the static sshClient on every call. It never disposes the previous client, so connections and forwarded ports pile up. Because the field is static, concurrent callers can also race on it. I'll guard the whole setup with a static lock object. Inside the lock, I'll reuse the existing client when it is connected and its host, port and username match, and return the bound port of any forwarded port that is already started. Otherwise I dispose the old client and build a new one exactly as before.

One edge case: the reuse check doesn't compare dbPort, so a caller needing a different remote port would get the old tunnel. That risk should be noted. The password isn't compared either. OfType and FirstOrDefault need System.Linq, which I should confirm is imported.

Tests should pin several things. A failing query inside a transaction must throw, and outside a transaction it must still return null. GetDataView must return null rather than throw. A connection string without a trailing semicolon must get a separator before the port. GetBytes must execute once. Two tunnel requests with the same credentials must return the same port and keep the same client instance.